The controller's read endpoints carry needless temporaries and misleading names. The list query result goes through an intermediate variable before being cast, and the single-recipe lookup stores its result in a variable called `lst`, which suggests a list. This makes the code harder to read. The goal is a tidier version with behaviour unchanged, matching the cleanup done in the sibling controllers.

In the recipe controller, the list action runs `QueryAsync<Receta>`, stores the result in `recetas`, then casts it to `List<Receta>` into `lst`. I can cast the awaited call directly. The cast itself stays as it is. It relies on Dapper's default buffered result being a `List<T>`, and since I am not changing that assumption I keep the explicit cast rather than switching to `ToList()`.

`Get(int id)` creates a `Receta` called `lst`, queries into a local `receta`, copies that into `lst`, null-checks `lst`, and returns `Ok(lst)`. I will rename the outer variable to `receta` and assign the `QuerySingleOrDefaultAsync` result straight into it. That requires dropping the inner `var` declaration, because C# does not allow it to redeclare the outer variable's name in a nested scope. The null check, the NotFound path with its log message, the 500 catch, and the final `Ok` all keep their behaviour. The user and bitacora controllers get the same kind of tidy-up. A test should confirm that the list endpoint still returns every recipe, that an existing id returns that recipe, and that a missing id still produces NotFound.